The army market views are littered with redundant casts of boolean literals. Calls that toggle UI objects through NGUITools.SetActive pass arguments like ((bool)true) and ((bool)false) instead of plain true and false. The soldier tab's open, close, floating-count and army-figure code all do this, and so do the vehicle and weapon item views. It adds noise, is inconsistent with nearby calls that already pass plain literals, and makes these files harder to read and review. The goal is to clean this up with no change to what gets shown or hidden.

The soldier view toggles its UI in several places. It opens and closes the SoldiersView panel, shows the floatingArmyCount label before resetting and playing its alpha and position tweens, and runs a loop over six army figures. The loop hides each index greater than levelIndex and shows the rest. Every one of these calls passes a boolean literal wrapped in a cast to bool. Those casts do nothing: the literal already has that type, so the compiler produces the same call either way. The only cost is readability, and it makes the file look different from calls elsewhere, for example in the item views, where SetActive already receives plain true and false.

The fix is to drop the parentheses and cast and pass the literal directly. I am not reaching for anything bigger. I could collapse the if/else in the army loop into a single call with a computed condition, such as i <= levelIndex. But that changes the shape of the logic, and I want this to be a pure readability pass that a reviewer can check at a glance. Likewise, I am leaving the "as TweenAlpha" and "as TweenPosition" on the GetComponent calls. They are also redundant with the generic type argument, but they are a separate cleanup.

The same pattern appears in the vehicle and weapon views, so those get the same treatment in the same pass to keep things consistent. Those files have some repetition I notice but won't touch here. Both set reputation inactive twice, once either side of the stamina toggle, which is harmless. Changing what is toggled is out of scope for a cast cleanup, so that is probably worth a separate look.

No edge cases arise, because no value or condition changes. The loop bound of 6, the comparison against levelIndex, and the order of the toggles all stay as they are. For testing, the existing behaviour is what should stay pinned. Opening the soldier tab should show the panel. Closing it should hide it. After a purchase, the floating label should become active with "+" and the count. Army figures with index above levelIndex should be inactive and the others active. A compile check and a quick manual pass through the three market tabs should be enough.